The test class has four nearly identical tests that each check one import button skips episodes already in the store. They cover BigBang .ass, BigBang .srt, Modern .srt and Modern .ass. Each one copies the same setup and assertions with only the button, folder, file name pattern, extension and source changed. This makes them tedious to keep in sync and easy to get wrong when a new show or format is added. I want a single data-driven test that covers the same four button/format combinations and asserts the same skip-stored-episodes behaviour, with no loss of coverage.

Right now `BigBangAssSkipsStoredEpisodes`, `BigBangSrtSkipsStoredEpisodes`, `ModernSrtSkipsStoredEpisodes` and `ModernAssSkipsStoredEpisodes` all follow one pattern. Each stores an S01E01 sentence "Stored" for the show's source. It then writes the same subtitle content for S01E01 and S01E02 into the show's folder, clicks one button on a fresh `Form1`, and expects `StoredSentences()` to hold three rows. Those rows are the untouched stored row plus the two lines from S01E02. S01E01 on disk gets skipped because that episode is already stored. The only things that differ are the button name ("button3", "btnBigBang", "btnModern", "btnModernAss"), the folder, the file name template, the subtitle format and the source label. I'd rather express that as data than as four copies.

An xUnit `[Theory]` with `[InlineData]` rows fits this well. The four tuples are (button, folder, file pattern, source), and the file pattern carries a `{0}` slot for the episode digit, so `string.Format(file, 1)` and `string.Format(file, 2)` build the two names. The format follows from the extension. If the name ends in ".ass", I write `Ass` content and expect the two-digit-centisecond times ("0:00:01.00" and so on). Otherwise I write `Srt` and expect the millisecond times ("00:00:01.000" and so on). I could add a fifth parameter for the format, but deriving it from the extension keeps each row short and can't drift out of step with the file name.

One thing changes in setup. The stored row's times were format-specific before ("0:00:09.00" against "00:00:09.000"). Those values only need to come back unchanged, because the test's point is that the importer leaves the existing episode alone. So I can store plain "9" and "10" for every case and expect "S01E01|Stored||9|10|<source>|". This assumes `Store` and `StoredSentences` pass the time strings through as opaque text. That's probably true given how the expected rows read the stored values back verbatim, but I should glance at the helpers to confirm nothing parses them.

The expected S01E02 rows keep the same text and translation as before ("The computer starts."/"这个电脑开机" and "Hello."/"你好"). I build them by concatenating the times array and the source. That way each theory row asserts exactly what its old method asserted, apart from the simplified stored times.

Edge cases. The `{0}` formatting yields "S01E01" and "S01E02" only because the template hard-codes "S01E0". That's fine for two episodes but would need care past nine. Each `InlineData` row still runs as its own test case, so a failure still points at one button. Ordering in the assertion matches the old tests, so I'm not changing what order `StoredSentences()` returns.

Nothing else needs to change. `Friends2To4StoresTimesOnly` and the Pig test stay as they are, since their expectations differ in shape. The theory should pin down that for every button the pre-stored episode stays untouched, the new episode is imported with both lines, and the source column carries the right show.